On a location's notes screen, a driver can edit one of the four note sections (lot entry and parking, delivery suggestion, safety, other). When the section goes back to read-only, the editor still shows whatever was typed, not the note that is actually saved. The driver can then believe an unsaved edit was kept. Each section should show the stored note once editing ends, or nothing if the location has no note of that kind.

The switch on DriverArtifactTypes that ends editing currently shows the last-updated label, sets the editor to IsReadOnly, fades out the button stack and hides it. It never touches the editor's Text, so any typed text stays on screen. My fix is to reload each editor from _artifactList at that moment. For each case I take the first artifact whose DriverArtifactTypeId matches the section, read its Note, and pass it through Uri.UnescapeDataString, since notes are stored escaped. I fall back to an empty string when no artifact or note exists, because UnescapeDataString would throw on null. Resetting the text here keeps the fix inside the one place every section passes through on its way back to read-only. Tracking a per-editor "original text" would add state that can drift from the list.

This only works if _artifactList holds the saved notes. The reload that runs after a save therefore fetches the artifacts before calling CreateUI, not after, and keeps the previous list when the fetch returns null. The Routes-side screen gets the same refetch. Tests should check two things. First, an edited-then-cancelled section shows the saved note again, and an empty one shows nothing. Second, after saving, the rebuilt section shows the new note.